Tidy up SplineWalker. The reset code has a stray double semicolon after setting goingForward. MoveLinear computes two local-position vectors that it never uses, which adds noise and probably triggers unused-variable warnings. Clean both up without changing how the walker behaves.

In the reset block, goingForward is set to true and followed by an empty statement. It compiles and does nothing, but it reads like a typo. In MoveLinear, startLocalPosition and endLocalPosition are calculated from start's transform, using InverseTransformPoint on end's world position. Nothing reads them afterward. The method hands the start and end GameObjects straight to SplinePainter.GetInstance().PaintLinear, takes the BezierSpline component from the result, and calls Move with the look-forward flag, duration and mode.

I could pass these vectors on to PaintLinear instead of deleting them. That would mean changing that method's signature, and it already works from the GameObjects, so removing them is the smaller and truer fix. The transform getters have no side effects, so behavior stays the same. No test should need to change. A MoveLinear call should still paint a spline between the two objects and walk it as it does today.